Buying an item from the shop list does not go through properly. The check the purchase runs against the server before starting is read before the server has answered, and its true/false result means the opposite of what the caller expects. A purchase attempt should open a settlement on the server and then end the way the store answers it.

Today the coroutine sends "shop/nonReceipt" and hits `yield break` at once, so the purchase routine that waits on it reads the result before the response callback has run. The callback's meaning is also inverted. A server answer calls `onComplete(false)`, and the path where the finish routine has already run (`isWaitingForCheck`) calls `onComplete(true)`, which the old comment calls "unsettled". A real answer therefore looks like a failure. I'll flip the values so that an answered check reports true and lets the purchase start, and the finish-routine path reports false.

For the timing, I'll set a local `answered` flag inside the callback and keep yielding until either `answered` or `isWaitingForCheck` is set. Then the coroutine ends only once one of the two outcomes is known. `CreateFinishCheckRoutine` probably sets `isWaitingForCheck`, so that needs a look to be sure the loop can't spin forever. A test should buy from the shop list and check that a settlement is opened on the server. It should also check that the cancelled message appears, that OK reloads the list for the same age band, and that stones and the temporary billing product code are left unchanged.